Every place that reads a PropArray's item has to cast it to object[] before indexing or iterating. The casts clutter the code and hide the element type. Callers should be able to index and enumerate the item directly, with loading behaviour unchanged.

Here, the color replacement loader casts array.item to object[] three times. It does so to check whether the last element, cast to PropDict, carries "Comment", to read that comment and to build each ColorReplacementListItemModel. The same pattern shows up in the stock, calibration-file, target-list and spot-colour loaders. The comments already state that item must be an object[] of PropDict, so the cast only restates something every caller assumes. I plan to make PropArray.item an object[] directly. That fix probably lives in the PropArray type itself, which I still need to check. Then I strip each redundant cast rather than adding a typed accessor next to the untyped field, which would leave two ways to read the same data.

The element casts to PropDict or uint stay, because the elements are still object. Behaviour here must not change: the same cnt arithmetic, the same Comment detection and the same IsFromColorReplace marking. The existing null checks on item elsewhere also stay. Every other reader of item across the solution has to lose its cast in the same pass, or it will no longer read cleanly. Any code that assigns item something other than an object[] will stop compiling and needs a look. A test should load a replacement set with a trailing Comment dict and one without, and check the comment and the item count in each case.